The gear store can't be used without a mouse. With only the keyboard or a pad, you can't reach the store's item table, scroll through it, buy an item, move over to the inventory, or equip what you bought. The first-visit tip also needs a key to dismiss it. Every other menu can be driven by keys, so this screen blocks keyboard players partway through their career. The wanted outcome is that the whole loop of browse, buy, switch to the inventory and equip works with arrow keys and return alone.

Right now the scene builder's Table helper only puts a UIGrid and a UIControllableCenterOnChild on the store and inventory tables. A click sends CenterOnObject and the centred item is reported to the store. Nothing links the items with button keys, nothing connects the grid to the tab above it or to the buy/equip button below it, and moving the selection with arrows never recentres the scrolling row. So keys either do nothing or leave the selection on an item that is scrolled out of view.

My plan is to give Table a panel with a draggable panel and a key navigator. I'll also add a grid key setter whose up-from-top goes to the tab and whose down-from-bottom goes to the button, with the button's up leading back to the tab, which means Table needs those two objects as parameters. UIControllableCenterOnChild then answers OnButtonKeyNavigation by centring on the selected object, but only when that object is one of its own children and not already centred. Otherwise a selection jump to the tab or button would recentre on the wrong thing. The items are rebuilt or filtered at runtime, so Recenter has to relink the grid keys before it centres. Linking them once at build time would leave the links stale. The store tip gets an OK button that starts selected and closes the tip.

A test should start at the store with 500 money and use keys only. It opens the store table and lands on Initiate Armor, then buys it (money drops to 350, and Buy stays selected). Next it goes up and over to the inventory, where it steps right until TOP-1 is selected, and equips it. The existing gloves test should also click an inventory item and check that the name label shows, so the centring path is still exercised.